Asking a workbook to update before any connection or data source is set up currently fails: it dereferences a missing data source and throws. Instead, it should return null the same way an unstable connection does, so callers can handle "not connected" gracefully.

Right now UpdateProcess calls IsConnectionStable first thing. That helper goes straight to DataSource.TestConnection() and treats any status other than Unstable as stable. The comment in UpdateProcess even says the method requires a data source, because DataSource is used before IsConnected is checked. When nothing is configured yet, that dereference of a null DataSource probably throws a NullReferenceException rather than taking the existing "return null" path.

The simplest fix is to make IsConnectionStable report false when DataSource is null. UpdateProcess then bails out with null through the path it already has. I could add a separate null check in UpdateProcess, but other callers of IsConnectionStable probably have the same problem, so putting the check in the helper covers them all. I'll update both comments.

A test should open a workbook before connecting and assert that UpdateWorkbookAsync returns null without throwing. The normal connected flow after that should still work.